The hero tests cover walking, fighting and necromancers, but nothing checks the skill buttons. Nobody verifies that tapping a button fires the default ranged attack, or that buffs, fire floors, wild blow and the hunter's bait do what they should. Nobody checks that the button shows its cooldown and clears it afterwards, or that a skill needing a melee or ranged weapon is refused with the right sign when the hero has none. These are core controls, and a regression there would go unnoticed. Add end-to-end tests for these behaviours.

Today `Fight` hunts the nearest enemy by asking `Dungeon_Control.MakePath` for a route and tapping up to eleven tiles along it with `Tile2Pos(..., true)`. When the path is null or empty it taps nothing, so the hero can stand still while the fight loop waits. That is tolerable for the existing tests. The new skill tests, though, wait on conditions for many seconds (cooldowns of up to 40 seconds, buffs wearing off), and I want the hero to keep moving reliably. I'll fall back to the enemy's own position when there is no path. I'll also clamp each tap to at most 5 metres from the hero, so a far tile or a raw target does not send him somewhere odd. The tapped point will go through `Dungeon_Control.UpdatePosHeight` so it sits on the floor, instead of using the `true` flag of `Tile2Pos`. The log string stays as it is.

`Spawn` currently places a monster near the hero or beside another enemy. The bait test needs a monster near a point, the bait's position, and no enemy stands there. So I'll turn the `beside` parameter into an optional `Vector3? near` and default to the hero's position. The Gravecaller test then passes `leader.transform.position`, which keeps its behaviour.

To use skills without driving the skill tree UI, which is tested separately, I need a small helper. It finds the skill by `NameID` in `GUI_Skilltree.skills`, sets its level to 1, writes the tree/index pair into `skillsEquip[button]`, and calls `UpdateSkillButtonControl`. Reading button state needs two more helpers. One looks up a child of `Skillbutton_Control.buttonGO[i]` by name. The other treats the "fx" child's material texture offset as the cooldown overlay, so any offset other than (0.5, 0.5) counts as cooling. That offset reading is probably how the radial cooldown is drawn. I should confirm it in the button code before relying on it.

The first test starts a new game and waits for a targetable enemy while the hero observes. It taps button 3, the default ranged attack, and checks that the button now cools, that the attack mode is ranged and that the shot is not an auto-attack. Then it waits for the cooldown to clear. Next it equips Diligence, Pyre and Wildblow and waits up to 40 seconds for all three to be ready. Diligence must add a melee-damage component of value 10 to `hero.CoT` and raise `damMax`. Pyre must leave a fire tile effect that is not from an enemy. Wildblow must set `AI.wildBlow`. All three buttons must then be cooling. Once wild blow ends and `CoT` empties, `damMax` must be back to its old value within 3 decimals, which pins down that buffs are undone cleanly. Last comes the bait. An active object named "bait…" must appear under "Grenades", `dungeon.bait.active` must become true, and once a skeleton is spawned 2 metres from it, some awake enemy must take `bait.pos` as its target.

The second test loads a continued game where the hero has no weapon. It equips Bash and Multishot and runs 5 seconds first, because before the initial cooldown the disabled sign would be the "not yet" one. Then each button's "disabled" child must be visible with the textures "noMelee" and "noRanged". Tapping both buttons must start no cooldown and leave the hero observing.

The edge cases to watch are timing and state. The cooldown waits must be long enough, the bait check must wait for landing rather than assume it is immediate, and the new spawn helper can return null when no free tile is found. That last case would surface as a null failure, which is acceptable in a test.